In the second level's wand tutorial, the completion steps stay hooked to the watched cells, (2,5) and (2,4), after the tutorial is skipped or finished. A later explosion of either cell runs the step again: it closes hands and fade elements, and the last step completes the tutorial a second time, which may pay the bonus twice. A skipped or ended tutorial should leave nothing hooked to the board. Also, the wand step currently opens the wrong fade element, so the player is shown the wrong highlight.

Today the tutorial subscribes to `OnExplode` on cell (2,5) with `a => Scene2_Complete()` and on cell (2,4) with `l => Scene3Complete()`. Those anonymous lambdas are never kept, so nothing can unsubscribe them. `Scene3Complete` calls `CompleteTutorial(Bonus)` and then `Destroy()`. That ends the tutorial, but both handlers stay on the level's cells. A skip path that goes through `Destroy` has the same problem. The cells then keep calling back into a dead tutorial.

I will make `Scene2_Complete` and `Scene3Complete` take the `MatchCell` argument so they can be subscribed as method groups. Then the same delegate can be removed. I will override `Destroy` to unsubscribe both from the cells at (2,5) and (2,4) and then call `base.Destroy()`, so every ending path is covered, including the skip path. I won't track which scene got as far as subscribing. Removing a delegate that was never added does nothing, so a skip during step one is harmless. Still to check: that `Destroy` is virtual on `Tutorial`, and that `CurrentLevel` still exists whenever `Destroy` runs. Tutorial001_1 gets the same treatment for its cells (3,4) and (4,5).

Separately, the wand step calls `OpenFadeElement(1)` next to `OpenHand(1)`. The fade element it should open is index 0, so I will fix that here as well.

A test should skip the tutorial partway, explode (2,5) and (2,4), and find no tutorial callbacks and no second bonus. It should also check that a normal finish grants the bonus exactly once.